In the options menu, the "Random Spawn Chance" slider does not control the random spawn chance. Dragging it changes the same setting as the cycles-to-guarantee-spawn slider above it, so players cannot tune spawn chance from the menu. That slider should adjust spawn chance only.

Right now the second slider, s2, placed under the "Random Spawn Chance" label, is built from cycles_to_guarantee_spawn, the same configurable that s1 uses. A comment above it even says so. Both sliders therefore move one value, and spawn_chance has no control in the menu. The fix is to bind s2 to spawn_chance and drop the comment, since it no longer describes the code. Position and width stay as they are, and the AddItems call is untouched. I am not adding a new configurable, because spawn_chance already exists and the tests set it directly through host.options.spawn_chance.Value.

Edge case: the slider range comes from how spawn_chance is declared, not from the menu code, so its declared bounds still need a look to confirm they fit a percentage-style chance. A test should pin down that moving s2 changes spawn_chance and leaves cycles_to_guarantee_spawn alone.